When a new Orathor report is created through CrearNuevoInformeOrathor, one branch of the method writes the report into the Net13Informes table, but in the other branch nothing is stored. The method still returns a report code that exists nowhere in the database. Every new report should be persisted, whichever branch applies.

Right now CrearNuevoInformeOrathor builds an INSERT and runs it through objBBDD.ExecuteNonQuery only inside an if block. When that condition is false, control goes straight to return iCodInforme. Callers get a code with no Net13Informes row behind it, so any later lookup, edit or listing of that report probably fails or comes back empty. I want the missing path to insert a row too. It should carry CodInforme, DominioInforme set to DominiosInformes.DOMINIO_ORATHOR, CodPlantilla, a TipoPlantilla of "usuario", CodConexion 1, the name, PermitirPropiedades as text, Visualizacion, the query or function name, the parameters, and FechaCreacion set to now.

I'll follow the escaping helpers the existing branch uses: TratarNumeroNonQuery, TratarCadena and TratarFecha. I still need to check whether the columns and values I picked (the TipoPlantilla text, CodConexion 1) match what the first branch writes, because it may differ. The parameters are flattened by putting a ';' after each entry. If asParametrosFuncion is null, Array.ConvertAll throws, so that case needs a look. A test should call the method down the previously silent path and check that exactly one row with the returned code and the expected domain and parameter string now exists.